The shop popup's buy, next and previous buttons and its loading panel have generic names. Tests that open the shop from the world map and drive it by object name cannot reliably tell these apart from similarly named objects elsewhere on the map. The shop's controls need distinct, shop-specific names so tests find the right ones.

The builder names the shop's buttons "Buy", "Next" and "Previous" and its loading panel "LoadingPanel". The new shop tests load Menu, click Shop, and then look things up by name, with commands like "click ShopNext" and "click ShopBuy". Because the shop canvas lives inside the Menu scene, a generic name like "Next" probably collides with other map or popup objects, such as intro or reward screens. A lookup by name could then hit the wrong one. Prefixing with "Shop" matches the scheme the tests already use for "ShopCoins", "ShopLives" and "ShopPopup". I'd rather rename than have the tests search by path, because player-facing names stay flat and clickable.

Only the object names change. The callbacks (buyProduct, showMoreIAP, showLessIAP), labels and colours stay as they are, and shop.loadingPanel still gets the same object. I still need to check whether anything else finds these objects by their old names, such as Find calls or other scene builders. The tests should pin down that ShopNext and ShopPrevious page the IAPPanel and that ShopBuy opens the confirm popup.